The serial terminal code passes the port's own status values where the terminal's status type is declared. The port wrapper methods are declared to return the terminal's own PortStatus type. The underlying serial port returns its own SerialPortStatus values, and the exception thrown on a failed open is built from that raw status. Each of these spots has to hand back the terminal's status type, so the serial terminal builds and callers keep getting the same status codes they check today.

Right now the protected wrappers PortWaitForBytes, PortWaitForByte, PortCheckForByte, PortTransmitByte and both PortTransmitBytes overloads return the port's result straight out as PortStatus. PortOpen compares the open result against SerialPortStatus.SUCCESS, sets portIsOpen only on success, and otherwise throws a SerialPortException with the raw status. Since the port's methods produce SerialPortStatus values and these signatures promise PortStatus, the two are distinct enum types, and C# won't convert between them implicitly. The SerialPortException constructor probably expects a PortStatus as well, which is why the throw site fails too.

The smallest fix is an explicit cast to PortStatus at each return and at the exception construction. I'd rather not retype the wrapper signatures to SerialPortStatus, because the terminal logic above them works in PortStatus and that would ripple outward. A mapping table is also overkill if the two enums share underlying values. That assumption is the key risk. A cast keeps the numeric value, so I still need to check that every member of SerialPortStatus lines up with the matching PortStatus member, especially SUCCESS and the timeout codes. Otherwise a cast would silently turn one condition into another. The SUCCESS comparison in PortOpen stays on the raw enum and needs no change. A test should check that each status the port can return comes out of the wrappers as the PortStatus member with the same meaning. It should also check that a failed open throws with the matching status and leaves portIsOpen false.